The new-player guide test walks the tutorial through to the store and the tournament, but it never checks the task screen along the way. We want the test to also cover a new player opening the task list after the first stage, claiming the reward for first clearing a level, and seeing that task marked as claimed. This guards the first-reward flow against regressions.

Today the test boots, taps the store button and finds it locked, accepts the tutorial popup, walks the guide to step 3, and confirms the store screen opens. It then taps the back arrow, checks that the tournament is still locked, and walks the guide to step 8. Between leaving the store and tapping the tournament button is where a player who has just cleared the first level would claim the first-clear task. So I insert the task steps there: open "Tasks Button", tap the drag-drop item in Record2 of the task screen's Rows, then tap the reward_lingqu item in the confirmation popup. That tap should produce a description saying 第一次通过关卡 with state 已领取. After that I accept the confirmation and close the task screen, so the tournament check starts from the same state as before.

All these paths sit under the "UI Root Default (2D)(Clone)/" prefix, and the tutorial accept button already repeats it twice. I pull it into a class constant rather than write it out four more times, and the existing accept taps use it as well. The assertion matches the multi-line description text, including its newline and indentation. That ties it to the current formatting, which is probably acceptable for this kind of end-to-end check.